The colour-history loading loop reads each saved slot into a variable named `val` and casts the result to `string`. That makes it harder to read than it needs to be. Please tidy it so the variable says what it holds, without changing how saved colours are loaded.

For each index of colorHistory, the loading loop calls CoreLocalSaveManager.instance.GetString with colorHistoryKey plus the index. It stores the result in `val` behind a `(string)` cast. Any non-empty value is parsed with JsonUtility.FromJson into a ColorHistoryInfo, which replaces that slot and sets didLoad. Empty values leave the default in place. The name `val` hides the fact that the value is a JSON string. The cast is probably redundant because GetString likely already returns a string, though I should confirm its signature before dropping it. I'm renaming the variable to colorJson, which matches the descriptive names I'm giving in place of vague ones elsewhere in this namespace.

Behaviour must stay exactly the same. The null-or-empty check, the per-slot replacement and the didLoad flag are untouched, and there are no new edge cases. A test should save JSON for some slots and leave others empty. It should then check that only the saved slots change and that the load still reports success.